When a scheduled backup runs, the counters it collects get mixed up. The full folder scan writes its folder total into the deleted-files-with-errors counter, so the later log and status report a wrong deleted-file error count. The list-based backup call also does not match what the engine now expects. Each count should land in its own variable.

In LaunchScheduledBackup, delFilesWithErrorsCount starts at zero. The BackupFolderFullScan branch passes it as the third ref argument, after filesWithErrors and bytesWithErrors. That slot probably reports how many folders were walked, not deleted-file errors, so the folder total ends up in the deleted-file error count. In the other branch, BackupSqlList takes filesWithErrors, bytesWithErrors, delFilesWithErrorsCount, exisFiles and exisBytes. The engine's parameter order there has probably moved to folder total, then deleted-file errors, then existing bytes. I want to confirm both signatures in the engine before I touch the calls. Rather than reuse a counter that means something else, I add a local uint folderTotal, set to zero, and pass it by ref to both calls in the matching position.

I drop exisFiles from the BackupSqlList call. I still need to check whether exisFiles is read anywhere later in this method. If it is, it now stays at its starting value. A test should run each branch and check that the deleted-file error count is kept apart from the folder total, and that the existing-bytes figure still comes back.